The signature page's upload test covers small images, wrong file types and oversized images. It does not cover a file named like an image whose contents are not an image. That upload should leave a record in the site's error log so the failure can be traced, and the test should confirm it does.

UploadsOnlySmallImages already checks three cases. A small PNG is saved under Documents\Temp. A text file gets "Uploaded file type is not allowed". A 300 by 100 PNG gets "File Size is long". What is missing is a file with a .png name whose bytes are not an image. The size check probably has to decode the file, so that upload most likely throws inside btnUploadImage_Click. I expect the page's error handling to write an entry to App_Data\ErrorLog.txt that names the method, but that still needs a look.

I plan to assert on the log rather than on the page response, because the log is what a maintainer would check later. The log may already hold entries from earlier tests, or may not exist yet. So I record its length first, treating a missing file as zero, and then search only the new text for "Method : btnUploadImage_Click". I will update the J3 comment to include the broken image.